The door-control threshold modification for type 1039 is supposed to shift the door signal radius only for devices of type 1039 (trackers). Today it is keyed off a broader tracker flag, so other devices may get the offset too. Apply it strictly by device type.

TypeOffset currently returns the DoorcontrolThresholdModification1039 setting whenever tracker.IsTrackerType is true, and 0 otherwise. SignalRadius then adds that offset to the door's SignalThreshold and clamps the sum to the sbyte range. The setting's name ties it to device type 1039. I have not checked what IsTrackerType tests. If it covers more than type 1039, as the problem suggests, the radius moves for devices the setting was never meant to affect.

I'll compare (int)tracker.Device.Type to 1039 directly, so the condition matches what the setting means. I'll also add a short doc comment saying the setting applies only to type 1039. I won't change IsTrackerType itself, because other callers probably rely on its wider meaning. A test should confirm three things: a type-1039 device gets the configured offset, any other tracker-flagged type gets 0, and a large offset still clamps to the sbyte range.